Today the game can only be steered by clicking a destination in the world. There is no way to fly with the keyboard and no usable control on a touchscreen. Players expect W A S D to steer while held and a thumb stick on phones and tablets. A tap should still move, target or collect.

The keys also need sorting out. Next target moves from T to E, and the ability gets R, so the friends page needs a new hotkey. Enter should open the chat. Esc should clear the current target before it falls through to the pause menu.

This matters because the game is hard to play without these controls, and on touch devices it is barely playable.

Right now the per-frame update reads the keyboard and then the mouse, and nothing else. Keys handles hotkeys, Space to fire, Q for the second group and T to cycle targets. Pointer turns a left click that is not over the UI into ClickWorld. Touchscreen input is ignored, and no movement comes from held keys. Esc closes overlays or else opens pause, so a player with a target has no quick way to drop it.

I want one steering path that both keyboard and stick feed. Keys writes a vector built from WASD, D minus A on x and S minus W on y. I flip y on purpose so that W points the way the server's axes expect; that still needs a check against how the world maps y. A stick vector comes from touch. Each frame in game I steer with the keys if their vector is not zero, else with the stick. Steer only sends a HeadingIntent when the vector differs from the last one sent. That keeps the channel quiet, and a zero vector means zero thrust, so letting go stops the ship.

The heading is atan2(y, x), and thrust is the magnitude clamped to 1. Diagonal keys give length √2 and clamp to full thrust. A stick pulled beyond its radius also clamps. Another option was to reuse ClickWorld and send move targets, but that would fire constant destinations and feel laggy. A dedicated heading intent is cleaner.

Touch goes through the HUD first. On a press, the HUD's own touch controls get the finger. If they don't take it, and no overlay or UI is under the finger, a finger landing in the stick zone claims the stick, as long as no stick finger is held already. Any other finger taps the world. Moving the stick finger updates the HUD's visual and the stick vector, and lifting it releases the stick. Releases always go to Hud.TouchUp, so HUD buttons pressed by that finger let go. Losing app focus drops every finger, because the touchscreen won't report the releases. OnApplicationFocus cancels the HUD presses and the stick. Without that the ship would keep thrusting after an alt-tab or a phone call.

Panel coordinates need the flip of screen y before ScreenToPanel, since UI Toolkit counts y from the top. The HUD layer probably also needs to be absolutely positioned to fill the screen so the stick zone lines up. Hardware input calls HardwareInputUsed so the HUD can hide its touch controls, and a touch calls TouchWake to show them again.

Other changes follow. AbilityClicked on the HUD must become public so R can call it. The friends page hotkey moves from R to X so it doesn't collide. Enter opens the chat even when the player is dead; the SelfAlive check now comes after it. I also reset keys to zero at the top of Keys, so a focused text box or an open overlay never leaves a stale heading. Held WASD while a text box has focus must not steer.

Tests should pin down a few things. Holding W sends one heading intent with thrust 1, and releasing it sends thrust 0. Unchanged input sends nothing. Keys override the stick. A second finger in the stick zone taps the world rather than stealing the stick. Losing focus releases everything. Esc clears the target before it opens pause.